In RuleTests, the credit-row setup fills in its two cells, the price at index 3 and the VAT at index 9, by looping over an array of tuples. That is harder to read than it needs to be. I want it written as plain assignments, with the test's behaviour unchanged.

Right now the test loops over two Tuple.Create pairs, (3, "-149,00") and (9, "-20000,00"). On each pass it assigns cell.Item2 to form.ListView1.Items(0).SubItems(cell.Item1).Text. That is only two cells, so the tuple array and the Item1/Item2 indirection hide what the row holds. The next block in the same test, for row 1, already writes each subitem directly. Writing row 0 the same way makes the credit row match the "nothing left" row, and a reader can see the column and value on the same line.

I'll keep the indices and strings exactly as they are. The comma-decimal format and the negative values are what make the amount to pay drop below zero. The two btn_AddRow.PerformClick() calls that create the rows stay as they are. Nothing outside this test should need to change. Whatever the test asserts after setup should give the same result, since the cells end up with the same contents as before.